The startup code in Main that waits for the XTU3SERVICE Windows service reads misleadingly. The service controller variable is misspelled as a "Sevice", and the boolean flag is named as if it signals an error, when it actually means the service has reached the Running state. Rename both so the names say what they hold, without changing any behaviour.

Right now Main creates a ServiceController named Xtu3Sevice for "XTU3SERVICE". If the service is already Running, it sets bXTU3SERVICError to true and calls GetCPUMemoryOC_status. Otherwise it loops: it sleeps 5 seconds, refreshes, starts the service if it is Stopped, and once it sees Running it sets the flag and calls the status routine. The loop condition is the flag being false, so the flag is really a "service is running" marker. Anyone who reads "Error" will assume the inverse meaning, and the loop condition then looks backwards. The misspelled controller name is a smaller irritant, but it is worth fixing at the same time. I considered flipping the flag's sense to keep an error name, but that would mean touching the conditions and risks a logic slip. A pure rename, to bXTU3SERVICERunning and Xtu3Service, keeps every condition, the event log source, and the polling behaviour exactly as they are.

Both names are locals inside Main, so every use is within this method. Nothing else in the project can reference them, though a quick search won't hurt. The loop still has no iteration limit and still just waits out pending states, as its comment says. I'm leaving that alone because this is cosmetic. There is no behaviour to test beyond confirming that it compiles and that the already-running and stopped-then-started paths still reach GetCPUMemoryOC_status once.